The method in the transforms code that rewrites non-gray, non-CMYK images to CMYK is called `ChangePciture`, a misspelled name that says nothing about what it does. The same meaningless name appears on unrelated members elsewhere. It should get a name that describes its conversion, so readers can follow the image-transform path.

When an image XObject has a color space that is neither Gray nor Cmyk, the drawing loop calls the private `ChangePciture`, stores the returned stream back into the XObject resource under the image ID, and moves on. Its summary explains what it does. Indexed images are rewritten in place. Other 8-bit-per-component images are decoded and re-encoded as 8-bit DeviceCMYK, and other depths are kept. The name is a typo and describes none of this. It is also used on a `SymbolCollection` singleton and an FDF field-flag property, so a search for it finds three unrelated things.

I rename it to `ConvertImageToCmyk`, which matches the summary. Its one call site in this file changes with it. It is private, so nothing outside depends on it. Behaviour stays the same, and existing image-conversion tests should pass as they are. In the same sweep the other uses get their own names: `SymbolCollection.Instance`, and `SetFieldFlags` / `ClearFieldFlags` for `/SetFf` and `/ClrFf`. The font tests move to `Instance`.